In the min/max threshold validation, the local variable holding the maximum threshold is misspelled as `maxThredolFloat`. Rename it to the correct spelling so the validation reads clearly and stays easy to search and maintain. Behaviour must stay exactly the same.

The validation reads four values from the instance through property descriptors. It converts `minThreshold` and `maxThreshold` with `Convert.ToSingle` and `enableMax` with `Convert.ToInt32`; `enableMinInt` is probably converted the same way just above. When both enable flags are non-zero and the minimum is greater than or equal to the maximum, it sets `isError` and appends a message built from the two display names. The max value is stored in `maxThredolFloat`, a typo that does not match its sibling `minThresholdFloat` and gets in the way when reading or searching the code.

This is a pure rename of a local variable. I only need to update its declaration and its one use in the condition. The comparison and its `>=` operator, the conversions, and the message format all stay untouched. Because the name is local, no other code can reference it. No new test is needed, but the existing validation should still flag min ≥ max only when both limits are enabled.